The game's test suite checks the same features more than once, in separate tests. The shop's spirit-stone purchase is tested with hand-made goods, apart from the end-to-end shop test that uses the goods the server actually returns. The floating damage number in a fight is tested by building its own fight, apart from the test that runs a fight to its result. I want each feature checked once, along the real player path: the shop test should also cover refusing a purchase when stones are short and the stock count going down. The floating-damage checks should sit in the full fight test.

Today ShopSellsTheServersGoodsForTheirPrice sets the player's money to 1000 and opens the shop from the main screen. It takes the first ShopItem in the grid and the matching entry from ShopModel.LinShiShopDic, then buys it. It checks that the price leaves the wallet, that the item count rises by the goods' quantity, and that ShopGainUI names the item. A separate ShopItem test elsewhere builds a GoodsItemVO by hand with made-up numbers and opens the item in a fake grid. It covers two things the end-to-end test leaves out: the refusal when spirit stones run short, and the drop in remained after a buy. Those are the parts to keep, and they are better checked against real server goods than against invented ones.

I'll fold them into the shop test and drop the hand-built test. Before the successful buy, I set money to goods.price minus one, which is exactly one stone short. That tests the boundary rather than an arbitrary low sum. Clicking obj_buy then has to raise the "灵石数量不足！" toast, and the item count has to stay at its old value. I check the toast through Toasts with that exact text, so the punctuation has to match what the item really shows. That is worth confirming when I run it. Then money goes back to 1000 and the existing buy assertions follow. I also record goods.remained up front and expect it to fall by one after the purchase.

One subtlety: the failed click must not leave anything behind, such as a gain screen or a changed wallet, that would confuse the later assertions. The item count check covers the item side. The money check after the real buy compares against 1000 - goods.price, and that only holds because money is set again just before it. The test still assumes the first goods cost no more than 1000, as it already did.

The other duplication is AHitInAFightFloatsItsDamageOverTheRoleUntilTheNumberFades. It fills FightReadyModel by hand with two roles and calls FightingRunService.initData. It opens FinghtingScene on the canvas, waits up to 6000 for a subHp or bjSubHp label with text, and checks the text starts with "-". It checks the tysj hit effect is present and that the label's parent rises over five frames. Then it waits for both the label and the effect to go inactive, and finally forces isOver so the fight stops. The fight test in the other file already opens the same scene and runs it to its result. So the float and pool checks move there, right after the scene opens and before it waits for the outcome. This test goes away, and the fight no longer needs stopping by hand partway through.

Moving those checks means the fight test now needs the scene's transform, and it needs Func, UILabel and LINQ available in that file. That probably holds already, but it should be checked. The waits keep their limits: 6000 for the first number, 600 each for the label and the effect to leave. The fight test's own 20000 wait for the result comes after.

The tests should then pin down three things. A one-stone shortfall is refused with the toast and no items granted. A funded buy charges the price, grants the quantity, and takes one from remained. And a real fight floats a negative number that rises and returns to its pool, along with its hit effect, before the fight runs to its end.